In the sensor-measurement handler, the USB connection check and the printer status check each store their result in a throwaway local (flag2, num) that is read once and then ignored. This is clutter that makes the handler harder to follow. It should read cleanly, with exactly the same behaviour.

Right now, when the selected printer's port text contains "USB", the handler calls clsUsb.UsbConnectChk with that port text. It stores the result in flag2, tests it once, and on failure shows the USB message from strMessage[5] and returns. After that, SFStatusChk's result goes into num, and the SF settings (SFPHansoMode, SFPSensorType and the rest) are copied into printSet_tmp only when num is 0. Neither local is used again, so each adds a line without adding meaning. Putting the call straight into the condition reads better.

Behaviour has to stay the same. Each call still runs exactly once and in the same order. The existing comment about 0, -1 and other status values still holds, because only 0 lets the measurement go ahead. A test should confirm that a disconnected USB printer still shows the message and stops, and that the settings are applied only when the status is 0.